Inside a dataflow's Transformations collection, Biml authors cannot write a DerivedColumns element or a ConditionalSplit element. Other transformations such as OleDbSource, CharacterMap, UnionAll, RowCount and the script components are recognized there, but these two are not. Authors need both to build ordinary dataflows, so the dataflow task should accept them as child transformations and produce the matching transformation nodes.

The Transformations property on the dataflow task declares one AstXNameBinding attribute per allowed child element, each with a SubtypeOverride pointing at its concrete node type. Separately, a switch on the element name constructs the node for the parser: "OleDbSource" yields an AstOleDbSourceNode, "CharacterMap" an AstCharacterMapNode, and so on. Neither place mentions DerivedColumns or ConditionalSplit, so these elements have no binding and no factory case. A new element has to be registered in both places. If I add only the binding, the schema accepts the element but the switch never builds a node for it. If I add only the switch case, the binding metadata is probably incomplete. So I add a binding and a case for each, using AstDerivedColumnsNode and AstConditionalSplitNode.

Both node classes take the parent in their constructor, and I need to confirm they exist with that signature. Alongside this, AstDataflowColumnOverrideNode drops its CodePage, Length, Precision and Scale attributes. I should check whether the derived-column nodes depend on those fields or declare their own. A test should parse a dataflow containing each element and assert the resulting node type in Transformations.